The customization form refers to the ribbon button type by a short, partial name, `XtrRibbon.XtrButton`. That name only resolves through using directives and the enclosing namespace, and in this project it appears not to resolve to one type. The form needs to build again, and its checks on toolbar controls must still pick out the ribbon buttons.

In this file, the type checks for the ribbon button use `XtrRibbon.XtrButton`. One is in the loop that unchecks every non-button control in `toolsGroup` by casting it to `ObdavoToggleButton`. Another is in the loop that adds controls and makes hidden buttons visible. The third is in the loop over `ForFrm.Controls` that reads a button's `Tag`. A partial name like this depends on what the using directives and the `Dalratra.Forms.DataEntry.Custumize` namespace bring into scope. The same shortened names show up across the codebase: `ObdavoReportView.ReportGrid`, `XtrPopup.XtrPopupItem`, `Database`, `Methods.SpMath`. That suggests they are probably ambiguous or unresolved now.

I'll write the full name, `Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton`, at each use. I won't add a using alias, because that alias could clash with other names in scope in the same way. Only the names change, so the existing cast to `ObdavoToggleButton` still throws `InvalidCastException` if some other kind of control is in `toolsGroup`. The other files need the same fix. A build is the real test. After it, a quick check should confirm that the buttons are still found and made visible.